The tail and wing type enums carry two sets of names for the same models. The base members describe what the model is. The names used elsewhere (Conventional, TwoServo, TwoServoRh, Dual, Quad, QuadFlap, DualSplit and the SailPlane…PlusAil names) are numbered on after them as separate values. A model stored as Normal or DualAil therefore never matches the name the channel name tables or the dashboard's two-or-more-ailerons check look for. Each of those names should mean the same tail or wing type as its base member, so channel names and the dashboard menu come out right.

Today the tail enum numbers Conventional from 4, followed by TwoElevator, TwoServo, TwoServoRh and Unset. The wing enum interleaves Conventional, Dual, DualSplit, Quad, QuadFlap and the four SailPlane…PlusAil names into the run numbered on from Camber_Tiperon. Each of these gets a value of its own that no base member shares. A comparison against the base value a model actually holds, such as Normal, VTailB, DualEle, Servo, DualAil, TwoAilOneFlap, TwoAilTwoFlap or FourAilTwoFlap, can never succeed. The lookups that use these names probably fall through to defaults.

I could translate between the two sets wherever they meet, but the lookups are spread over the channel name tables and the dashboard menu. Making the names aliases means one place states the mapping. So I pull these names out of the running sequence and declare them after Unset as equal to their base members. TwoElevator has no base counterpart, so it stays a distinct value at 4 with Unset after it. The wing aliases follow the order of the base members, and the sailplane names map onto the same four multi-aileron types. The tail and wing enums in the other files get the same treatment.

Removing the names from the sequence shifts the numeric values of everything after them. In the wing enum that includes DualFlapAilMix through Unset, and in the tail enum Unset moves from 8 to 5. Anything that persists these numbers needs a look. Name-based round-trips also need checking, because ToString on an aliased value may return either name, and any switch that lists both an alias and its base member will no longer compile. Tests should pin each alias equal to its base member, keep TwoElevator distinct from every alias, and cover the two-or-more-aileron check for each sailplane name.